Changing a push rule's sort value crashes with a null reference when no accurate push group exists yet for that rule's display type. The sort value should still update, and the listener should still be notified, without needing the group to exist.

Right now UpdateRuleSortValue looks up the instance in _pushInstDict and then calls GetAccuratePushGroup on its displayType. It uses the result with no null check: it removes the instance without recycling it, sets sorValue, and adds it back. The doc comment even states the assumption that the group exists. That assumption fails when a rule is tracked but no group for its display type has been made, and then the method throws. GetAccuratePushGroup already takes a second argument, which I read as whether to create a missing group. I pass false so a sort change never creates an empty group.

If the lookup returns null, I skip both the remove and the re-add but still set sorValue and still call _listener.OnSortValueChange. The instance then carries the right value if it is later placed in a group. I also rewrite the comment to match. A test should cover a rule with no group, where the sort value updates and the listener fires without an exception. It should also cover a rule with a group, where the instance ends up back in the group under its new key.